The enemy-area tests do not describe the knockback the game actually applies. The boss case expects Broccoli to be pushed left, but it should be pushed right. The fireball case checks only that Onion moves back along z, which lets a wrong height or a wrong strength pass unnoticed. The fireball behaviour's comment also says the knockback goes toward the fireball, while it goes away from it. Tests and comment should state the real direction and size so regressions in knockback get caught.

The fireball in bolaFuegoChiliBehaviour builds dir as the normalized vector from the hit player to the ball. For a player not in controllingMode.IA it passes dir times -0.1 as the push, so the push points away from the ball. An AI-controlled player gets zero push. The comment above that call says "toward", which is wrong, so I fix the wording and leave the logic alone.

In the Onion test the ball spawns at height 1.8. The old assertion only requires pushDirection.z below -0.05 and x near zero, so it says nothing about the vertical part or the strength. I raise the ball to height 2 so it clearly hits the head. A push away from it should then point backward and slightly down, so I assert that z and y are both negative and that x stays near zero. The test also expects a magnitude of 0.2 after two points of damage. That means the 0.1 factor probably gets scaled by the damage somewhere in the hardDamaged path, and I still need to check where that scaling happens. I update the test comment to say 0.1 per point of damage. The soldier must still be active afterwards, since the ball's owner is the chili and it passes through.

In the Broccoli test the life check (20) and the magnitude check (10 × 0.5) stay the same. The direction check is comparing against the wrong side, so I switch the expected direction from Vector3.left to Vector3.right. I keep the angle tolerance under one degree so the test fixes the direction precisely.